The element reader in the layout parser exposes its read and close-tag methods under opaque names such as bhao, bhag, bhac and bgzl. Nobody can tell from the call site whether a group's ID, SPLITTABLE, HEIGHT or X attribute is read as a string, boolean or float, or what the tag-closing step does. The same readers are used in every layout element parser. Parsing behaviour must stay exactly the same while the calls become readable.

ContentGroupData's constructor walks the open tag's attributes. It reads ID with bhao, SPLITTABLE with bhag, and HEIGHT, WIDTH, X and Y through bhac wrapped in Length2.FromSingle. If the tag was not closed inline, it parses the children and then calls bgzl. ParseElements records the terminator tag name and calls bgzl to finish the open tag. It then loops until that name comes round again, calling bgzl after every child. The logic is sound. The problem is only that the reader's method names say nothing about what they do. HeaderFooterPart, HeaderFooterSection and the page-numbering, page-break and placeholder parsers make the same calls.

I'm renaming the methods on the reader itself rather than adding descriptive wrappers beside the old names. Wrappers would leave two names for each operation, and the opaque ones would keep spreading. So every call site has to move at once: these parsers plus the other reader users in the project. The same goes for the overridden factory, which becomes CreateLayoutElement in the element classes. Since this is a pure rename, the ordering of CloseTag calls must not shift. That includes the single call after each child, the one after the open tag, and the double call in the leaf elements. Some comments here still say "bgzl" and need a look so they match. A test should parse existing layouts, including a self-closed group that keeps an empty child list and nested groups, and confirm that the element trees and attribute values are unchanged.